Typing a new number into the numeric text box and then leaving it never raises the control's change notification, so listeners never learn about edits. Also, disposed controls keep receiving language-change and interface-size notifications, which keeps them alive and running. Both should be fixed.

In MyTextBox_LostFocus the handler compares Value with MyValue, stores the new value, and raises OnChanged only if MyTextBox.Focused is true and the value lies within Min to Max. This handler runs when the box is losing focus, so Focused is probably already false at that point and OnChanged in practice never fires. I'll drop the focus test and keep the Min/Max check. I'll also read Value just once: save the old MyValue, assign Value to it, and compare. Value may parse the text on each access, and reading it twice is wasteful. An out-of-range entry still updates MyValue but raises nothing, as before.

Dispose stops the timer but never detaches from the static CyratroSettings.OnLanguageChanged and ArtTools.OnInterfaceSizeChanged events, which were probably subscribed when the control was built. I'll remove both handlers before base.Dispose(). Removing via a new delegate instance works because delegate equality compares the target and method.

Tests should cover these cases. An in-range edit followed by a focus loss fires OnChanged exactly once. An out-of-range or unchanged value fires nothing. A disposed control no longer reacts to language or size changes.